In the contact form's move menu, the contact folders after the first one are sorted by their internal name, not by the name users see on the buttons, so the list looks out of order. They should appear alphabetically by their displayed name.

Today, when the contact can be deleted and the document folder is not offline, the form builds its target list from Common.OIConfig.GetWorkingContactFolders(). It keeps the first folder at the top and orders the rest by x.Name. If more than one folder results, it shows RibbonPageGroupMoveActivity. The menu that renders these folders captions each button with FolderDisplayName, so sorting on Name can produce an order that looks random to the user. The fix is to order the tail by FolderDisplayName. I keep the Take(1)/Skip(1) split because the first folder is probably the main one and should stay first. The count check stays as it is.

One edge case: OrderBy uses the default culture-aware string comparer, so null display names sort first. I also import Elledex.Core.Configuration so the folder extension methods, such as GetDocPath, are available in this form. A test should use folders whose Name order and FolderDisplayName order differ. It should check that the first folder stays on top and the rest follow the display-name order.